Importing law documents from a category folder goes wrong in several ways. A year folder that holds a nested folder but no files can make the next year folder be reported as a wrong folder and skipped. Files whose extensions are in upper case, such as ".DOC", are ignored. When exporting to Word fails, Word stays running in the background. A document whose title contains the word "content" gets its title replaced by the body text in the generated HTML. All of these should import and export correctly.

MoreFileConvert tracks folder depth in dirDeapath. Each subfolder increments it. Only when the value is below 2 does the code recurse and then decrement. A folder that is too deep gets the message box, but the counter is never brought back down. The files loop then hides this by forcing the counter to 1 for each file. That only helps if the folder has files, and it sets an absolute value where a relative one is needed. So a year folder with a nested folder and no files returns with the counter still raised. The parent's decrement then no longer brings it back to 0, and the next year folder reads as depth 2 and is rejected. I'll make every folder count one level down and one back up by moving the decrement out of the if branch so both branches run it. Then the reset in the files loop can go. Adjusting the reset value would only patch over the imbalance again.

CheckFileType gets f.Extension as it is on disk, while SingleFileConvert reads the extension in lower case. Upper-case extensions therefore fail the filter even though the converter would handle them. I'll lower-case the extension at both call sites, the MoreFileConvert loop and the WriteToBinary loop near line 471. Changing CheckFileType itself might touch callers I haven't checked yet.

In HtmlOutPutWord, the catch sets WordDoc and WordApp to null before rethrowing. The finally block then sees nothing to close, so Word keeps running after every failure. I'll drop that nulling and let finally do the cleanup. This matches the change elsewhere, where the close uses wdDoNotSaveChanges so a hidden Word doesn't block on a prompt. TextHelper's Word reader gets the same treatment.

The HTML writer puts the title into the template first and then replaces every "content". Any title containing that word is corrupted. Putting the body in first, while the template has "content" only in the body slot, avoids that.

Tests should cover: a category whose first year folder has only a nested folder, followed by a second year folder that must still be converted; a ".DOC" file being picked up; no Word process left after a forced export failure; and a title with "content" coming through unchanged.